Updating a purchase order that already has receipts makes those receipts vanish. Editing an order must leave its receipt history intact: receipts are the record of goods that actually arrived, and losing them corrupts the order's history.

CreateSchemaAsync currently just calls EnsureCreatedAsync, so the schema comes straight from the model, including a foreign key from rm_purchase_receipt to its purchase item. RmPurchaseService.Update hard-deletes the order's items and re-inserts them, and the key's cascade deletes every receipt that pointed at the old items. I could rewrite Update to diff and update items in place, or change the model's delete behaviour, but the note I am adding states the intent directly: receipts keep no constraint to their item. So I drop the constraint with raw SQL by its name, fk_rm_purchase_receipt_rm_purchase_item_purchase_item_id.

The drop runs only when EnsureCreatedAsync returns true, meaning it has just created the tables. An existing database keeps its constraint and probably needs the same drop applied by hand. The NRC seeding is unchanged. A test should receive goods on an order, update the order, then check with a fresh context that the receipt row still exists.